The game's startup and login code is hard to read for reasons unrelated to what it does. It has casts that add nothing, delegate wrappers spelled out in full where a method or lambda would do, a local copy made only to read one field, and names like `openLoadFlg` and `err2` that do not say what the value holds. Related network, player and UI classes have the same problems. I want this code tidied so the intent is obvious to the next reader, with no change in behaviour at runtime.

This file wires up singletons at startup, sends warnings to the server, picks between package and downloaded resources, and drives the SDK login flow. In many places the code says more than it needs to. `GameRemotingTypeMgr.singleton` is cast with `as RemotingTypeCatchMgr` just to call `RegAssembly`. `Clear` tests `ClientNetMgr.singleton as NetChannelSink` against null and then casts again to call `Close`. The log hook and the SMS countdown wrap a plain method or lambda in `new Application.LogCallback(...)` and `new TimeMgr.OnTimeEvent(...)`. The resource check copies `personalData` into a local `info` only to read `mVersion`. Nothing here is broken. It is noise that makes a reader wonder whether a cast is guarding against something.

The casts can go only if the static types already expose the members. I need to confirm that `GameRemotingTypeMgr.singleton` is typed as, or derives from, the type that declares `RegAssembly`. I also need to confirm that `ClientNetMgr` derives from `NetChannelSink`, so that `Close` is reachable without a cast. If it does, the upcast `as` can never fail on a non-null reference, and `!= null` is the same test as before. One thing still needs a look: if either type overloads `==`, the comparison could resolve differently once the cast is gone. The other files I am touching also cast `TimeMgr.singleton` to `TimeBaseMgr` just to call `SetTime` and `.second`, which fits the same pattern.

For the delegates, `+= _Log` and a bare lambda passed to `AddEvent` are ordinary implicit conversions and produce the same delegate. The one risk is overload resolution. If `TimeMgr.AddEvent` has several overloads taking different delegate types with a compatible shape, a bare lambda could become ambiguous or bind to a different overload. I will check the overload set before relying on inference. Inlining `personalData.mVersion` reads the member once, as before. Even if `personalData` is a property with a getter, it is still evaluated exactly once.

The renames are local. `openLoadFlg` holds a `LoadHandel`, not a flag, so `loginLoading` says what it is: the loading UI opened for the login request, opened once and cleared by `CloseLoading`. It is private, so only this class uses it, and I will make sure every read and write is renamed together so the null-check-then-open guard stays intact. `err2` becomes `report`, since it is the text sent with `SendClientLog`. The format string and the `maxSendErrorCount` decrement stay as they are. I am keeping the comments, only moving them where needed.

The same cleanup goes into the neighbouring classes so the codebase reads consistently. `Player` gets `mSerder` corrected to `mSender`, a clearer parameter name in `Create`, and direct returns from `Send`. `ClientNetMgr` gets direct `Log(...)` calls instead of `Log.Invoke(...)`, a clearer local name in the device report, and the cast-free `TimeMgr` calls. The create-player result is compared against `eCreatePlayerResult` members instead of bare integers, which needs checking that each member matches the number it replaces. `MainUIGameManager` gets its `setgold` helper renamed to `GoldSetter`, with readable fields, a named callback, and a redundant float cast dropped while the division stays in floating point. Callers of the renamed members are within those files, but I will search for any other users to be sure.

Since no behaviour should change, tests should check that things stay the same. `Clear` with a live and a null `ClientNetMgr.singleton` should close the connection and reset the reconnect interval only in the live case. Repeated login callbacks should open the loading UI once, and `CloseLoading` should release it so a later callback can open it again. A Unity warning should still reach the file log and, while `maxSendErrorCount` is positive, the server with the same text. An empty `mVersion` should still select package resources.